The flat bar member of the stiffener profile enumeration is being renamed, and the shear area of web calculation still uses the old name. It needs to follow the rename so the rule engine builds and flat bars still get no flange deduction.

GetShearAreaOfWeb builds the web height as the height plus halfPlateThickness. For every profile type other than a flat bar it then subtracts half the flangeThickness. The result is multiplied by flangeThickness less twice halfCorrosion, floored at zero. The only reference to the renamed member is the flat bar check. Once the enumeration uses FLAT in place of FlatBar, the old name no longer compiles. Other rule engine and view model code is moving to FLAT as well, so I switch this check to match. The check stays an equality test against a single member, so behaviour is unchanged.

I could keep FlatBar as a second name for the same value, but then both names would be in use after the other call sites have moved. FlatBar_HullGirders is a separate member and is unaffected. PROJECTING_FB is still not treated as flat here, though another calculation groups it with FLAT. That difference predates this change and probably deserves a separate look.

A test should check that a FLAT profile gets no flange deduction in the web height. It should also check that a profile such as T_profile loses half the flange thickness.